The steel coil test that pastes a key coil location into a hold with more tiers describes the pasted cell with a made-up column name, "KeyCoilLocation1", rather than the way the grid names that cell. The test should use the real path so it checks the actual refusal.

Today the test sets SCTiers on the second load condition of HoldColl[1] to 3. It then builds a CsrsCellValuePastingArgs with the column given as "KeyCoilLocation1" and the next argument left null. It runs CellValuePastig and expects CancelAndContinue. That name probably does not match the binding path the grid hands the pasting handler for a key coil location cell. So the test either passes for the wrong reason or stops passing once the handler matches on the real path. I want the args to look like a real paste: the column as "LoadConditions[1].KeyCoilLoc" and the value path as "LoadConditions[1].KeyCoilLoc.Nvalue". The index 1 matches the load condition whose tiers the test raises.

I am not changing the handler to also accept the old name. That would keep a name no real cell produces. The check still holds PastingAction at CancelAndContinue. The remaining null arguments stay as they are. Alongside this, LoadsEyeshotViewModel now resolves from the container by "LoadsEyeshotViewModel" instead of a static field. The test setup probably needs to register it before the view model runs, and that still needs a look.